When a rocket attack starts, the warning markers appear in the lanes (one over the car, or up to five in random lanes), but no rocket ever follows and the markers never go away. Each attack also uses up markers from the pool for good. Every marked lane should get its rocket ahead of the car, and each marker should clear about a second later so it can be used again.

Right now the rocket coroutine in CarMove takes the first entry of CreateListScript.RocketIndList, activates it, and places it at y -18, 27 units ahead of the car. It uses the car's x in the single case and CreateListScript.rndArr[k] in the multi-lane loop. Then it removes the entry from the list, and that is the end of it. The rocket itself is never taken from CreateListScript.RocketList, and the marker is never deactivated or put back. So the player sees warnings with no threat behind them, and the marker pool only ever shrinks.

For each marker I plan to start a small coroutine that takes one rocket from the front of RocketList. It places the rocket at the marker's x and car.position.z + z, keeps the rocket's own y, activates it, and moves it into UseRocketList. After one second it deactivates the marker and appends it back to RocketIndList. I am not putting the wait inline in the loop, because it would add to the rndTime gaps between markers. A separate coroutine per marker keeps the stagger as it is. currRocket is a shared field, but it is only read before the yield, so overlapping launches do not clash. I still need to check that RocketList cannot be empty when several lanes fire together, and that rockets get back to RocketList from UseRocketList elsewhere. A test should pin down where each rocket spawns, that each marker is inactive and back in RocketIndList after about one second, and the pool counts before and after.